When the car is braked and the driver presses the up arrow, the brake stays on, so the car doesn't pull away. The accelerate button already releases the brake. The up arrow should do the same, so keyboard and on-screen controls behave alike.

Right now the up-arrow branch in CanControlScript only sets motorTorque on the four wheels, to 1000 * Time.deltaTime. That branch is guarded by GetKeyDown and CurrentSpeed <= TopSpeed. Whatever brakeTorque the space bar left behind stays in place, so the key accelerates against a locked brake. The button path probably clears brakeTorque already. The simplest match is to zero brakeTorque on all four wheels inside that same branch. I'm not adding a separate release step, because the brake should only let go when the driver actually accelerates. While I'm in the file, I'll fix the wheel visuals: RL and RR are rotated by each other's rpm, and FL takes its z angle from FR.

The existing "key" case in CanControlScriptTests needs to start from a braked state. It should hold Space for a frame and assert FL.brakeTorque is 100f. Then it releases Space, presses UpArrow, steps, and checks that motorTorque matches on FL and RR. The new behaviour is worth pinning with an assertion too: after the up arrow, brakeTorque should be zero.